The access-permissions form has two problems. On a machine running the application under Mono with libgdiplus, the permission columns (Crear, Modificar, Eliminar, Ver, Imprimir, Exportar) fail to load their SinPermiso/ConPermiso icons from RECURSOS\IMG. An error box appears and the rest of the grid formatting is skipped.

Switching between group and user mode also leaves the grid showing stale permissions. In user mode, the grid is loaded for the selected group's id instead of the selected user's.

The icons should load on both platforms, and the grid should always reflect the group or user currently selected.

The grid setup gives each permission column a translated value list. Its "0" and "1" entries are images built with Image.FromFile, from the application folder plus "\RECURSOS\IMG\SinPermiso.ico" or "\RECURSOS\IMG\ConPermiso.ico". On libgdiplus, FromFile passes the file name straight to the native library. That library opens the path itself and does not accept backslashes, so it throws. The surrounding catch then shows the message, and every formatting step after the first failing line is lost.

I want managed code to open the file and hand GDI+ only a stream. Image.FromStream over IO.File.OpenRead does this with minimal disturbance. Rewriting the paths with Path.Combine would be the other obvious route, but the comment's point is that the native side should never see a file name at all. I also leave each stream open on purpose: GDI+ expects the stream to stay alive for the image's lifetime, so wrapping it in Using would break rendering later. If a file is missing, OpenRead throws instead of FromFile, and the same catch still reports it, so the failure behaviour described in the comment holds. I update that comment to explain why a stream is used.

I keep the per-column structure rather than loading the two icons once and sharing them across columns. Sharing would reduce the twelve open handles, but I'm not sure the grid tolerates one Image instance across several value lists, and that is a separate cleanup.

The second issue is mode switching. When rbTodoElGrupo is checked, the handler sets TablaGrupoUsuario to "CfgRGruCam" and TablaPrin to "CfgGrupo", but it does not reload anything. The grid keeps showing the user's rows until something else triggers a load. I make it call cmbGruposAccesos_SelectedIndexChanged itself, guarded by SelectedIndex >= 0, so an empty group combo doesn't dereference a missing item. The user side gets the matching treatment: rbUsuario calls cmbUsuariosGrupoAccesos_SelectedIndexChanged after switching tables.

That user handler is broken in its own right. It reads the DataRowView from cmbGruposAccesos, so IDGrupoActualAccesos gets the group id. It also calls cargarComboUsuarios on the very combo whose selection just changed, which probably resets the selection. I change it to read idCfgUsuario from the user combo's selected item and drop the reload. It also exits early unless rbUsuario is checked, so a user selection made in group mode doesn't overwrite the group id. Both radio handlers pass their own sender and e through. The combo handlers appear not to use them, but that's worth a glance.

For tests, I want to pin down four things. First, on a Linux/Mono setup with the icons present, every permission column shows both images and the later formatting (the NombreExterno width, the hidden Orden column) is applied. Second, with one icon deleted, the error message appears and nothing else crashes. Third, after toggling to group mode, the grid reloads from CfgRGruCam for the current group, with the caption set from cmbGruposAccesos. Fourth, after toggling to user mode, the grid reloads from CfgRUsuCam using the chosen user's id, not the group's.